Code generation in the JobMap helpers has two faults. When a user declines to overwrite an existing file without cancelling, the file is still written anyway. The generated data number can also come out negative once the system has been up long enough for the tick count to wrap. Both should behave correctly.

Right now iGenDatNumber comes from Environment.TickCount % 2000000. TickCount is a signed int that wraps to negative values after roughly 24.9 days of uptime. C#'s remainder keeps the sign of the dividend, so the number can be negative. Masking with int.MaxValue clears the sign bit and keeps the result in 0 to 1999999. I prefer that to Math.Abs, which throws on int.MinValue. Whether anything downstream depends on the exact value probably needs a look.

In the file loop, each RequestOverWrite call returns early only when bOutCancel is set. When the user says "No" without cancelling, execution falls through into the try block and writes the file anyway. Adding continue after the cancel check skips that file and moves to the next one. It applies to both prompts, including the one for filenameDat. Tests should cover three cases: answering "No" leaves the existing file untouched, "Cancel" still aborts, and the generated number is non-negative for a negative TickCount.